When a user closes the report designer and chooses "Yes" to save, then cancels the file-name dialog, the form closes anyway and the unsaved report is lost. The form should stay open in that case. Separately, choosing a printer should set the report's printer, not overwrite the "CreateTime" box text.

In the closing handler, the Yes branch calls SaveReport and returns without touching e.Cancel, so the form always closes. SaveReport prompts for a file name only when the report has no path yet. If the user backs out of that prompt, nothing is saved, but the close still goes ahead. I plan to check currentReportFullPath right after SaveReport returns. If it is still string.Empty, I set e.Cancel to true. This relies on SaveReport leaving that field empty when no name is chosen and setting it on a successful save, which I still need to confirm. I prefer checking that field over changing SaveReport's signature to return a result, because the field already reflects whether the report has a path.

The printer-selection method writes pringtName into the "CreateTime" static box text. That labels the report instead of choosing a printer. I will assign it to _currentReport.Printer.PrinterName, keeping the existing empty catch.

A test should cover closing an unsaved new report, answering Yes, cancelling the save dialog, and checking the form stays open. It should also check that saving with a name closes the form. A third test should confirm that selecting a printer changes the report's printer name.